The XML schema model classes cannot reliably be used with the XML serializer: ns115annotation and ns115annotation1 both claim the element name "annotation" in the XML Schema namespace. Annotation elements should map to exactly one property, so these types serialize and deserialize cleanly.

Right now ns115annotation (a single anonymous_type_2166) and ns115annotation1 (a List of anonymous_type_2173) both carry XmlElement("annotation") in the same namespace. The existing comment only asks maintainers to keep the two attributes in step, which does nothing about the clash. The XML serializer probably refuses to build a mapping with two members for one element name, or at best behaves unpredictably. Another class has the same pair (ns115annotation1 over anonymous_type_2143) and needs the same treatment.

I'll mark ns115annotation1 with XmlIgnore and leave its XmlElement attribute alone. That way the declared name stays documented, and ns115annotation becomes the only target for XML. Renaming the element or merging the properties would change the model and its JSON shape. Per the other class's comment, JSON keeps separate ns115annotation and ns115annotation1 keys, and I don't want to disturb that. One side effect is that after an XML read, ns115annotation1 stays null, which its doc treats as different from an empty list. I'll update both comments. Tests should check that building the serializer succeeds, that an annotation element ends up in ns115annotation, that ns115annotation1 stays null, and that writing the object emits a single annotation element.